The DB helper layer carries a redundant alias, BaseShowDate, which only forwards to KEY2 and returns the first row of a query as strings. The alias should go so there is one name for this operation, and the sales report form's date setup must keep working without it.

Right now the form's two setup paths, one after ConfigureColumns and one after repopulating cmbMoshtari, both call DB.BaseShowDate(DB.BaseErsalDate). They take the returned string array and fill txtFrom from the Cvariables.MonthDay column and txtTo from the Cvariables.day column. BaseShowDate is only an expression-bodied forwarder to KEY2 with the same signature, so calling KEY2 directly behaves identically. I'm dropping the alias rather than keeping both, because two names for one query helper invite drift. The name BaseShowDate also wrongly suggests date-specific logic.

Once the alias is deleted, every caller has to switch, not just these two sites in this form. I still need to search the project for other uses of BaseShowDate so the build doesn't break. A test should confirm that txtFrom and txtTo get the same values as before, read from the same indices of the first row returned for BaseErsalDate, on both initialization paths.